The invoicing helper class in Comun.Facturas.Clases no longer builds against the current service and form APIs. Its calls to the billing service for copying account lists and creating customer accounts pass arguments those methods no longer take. Its calls that open the new-invoice form from opportunities, tasks and percentage billing use parameter names the form factory no longer has. Duplicating invoices and proformas, saving received-invoice concepts, and invoicing opportunities and tasks must work again, with the same behaviour as before, on the current signatures. Otherwise the project cannot be compiled or shipped.

Today the helper calls ServicioFacturacion.CopiarListaCuentas with six arguments when it duplicates an invoice or a proforma: instance, company number, the source document, false, true, true. It calls crearCuentaCliente with a trailing null after the cuencli cast when it saves a received-invoice concept. When it opens frmEditarFactura.CrearFormAltaFactura for opportunities, opportunity tasks and percentage-based tasks, it passes named arguments addcuenta, mostrarrelacionados, seriesNumerados, inumexprel and iyearrelados. The service layer and the form factory have moved on, and those overloads and parameter names no longer line up, so this file fails to compile.

The same alignment is happening elsewhere in the project. actualizarCuentaCliente is now called with just the two accounts. CrearActuacionesDesdePredefinidas loses its trailing context and colour arguments, and CrearActuacionDesdePredefinida its trailing context argument. Entity types now come from Modelo.Entidades. This file only needs its call sites brought into step with signatures that already exist. I won't add compatibility overloads back in the services. That would bring back parameters the rest of the code is dropping, and two shapes of the same API would be left to maintain.

For CopiarListaCuentas I keep the first four arguments, including the false, and drop the two trailing trues. For crearCuentaCliente I drop the trailing null. I need to confirm that the current versions of these methods behave as the old calls did with those flags. For example, whatever the two trues selected should now be the default behaviour, or else callers of duplication would get a different account list. I should read the service bodies before I trust that.

The form factory calls need more care because named arguments hide meaning. The old calls set addcuenta and mostrarrelacionados to true and seriesNumerados to false, then passed the opportunity's inumexp and iyear (or, in percentage billing, the ones given to the method) as the related case file. The new calls pass those same values to parameters named inumexp and iyear, and the booleans are omitted, so they take whatever defaults the factory now declares. I need to check that those defaults still give the account-adding behaviour and related-file display these three flows relied on. I also need to check that the inumexp and iyear parameters still mean the linked case file and not a different slot. The ?? -1 fallbacks stay as they are, so -1 keeps meaning "no related file" for opportunities that have none. Positional calls such as the duplication ones keep their argument lists, so they still need a compile check against the current factory signature.

Edge cases stay where they were. An opportunity with a null inumexp or iyear still yields -1. Duplication still dereferences nueva.inumexp.Value in the invoice path and can throw if the duplicated header has no value. In FacturarTareasPorcentaje an empty account list still means nothing is added to the form. The cast to cuencli before crearCuentaCliente stays, so it still depends on ToICuenta returning a cuencli.

For tests, I want the project to compile first. Then duplicating an invoice and a proforma should produce the same account lines as the source. Saving a received-invoice concept should create exactly one customer account. Invoicing an opportunity with and without a linked case file should show the related file when there is one and none otherwise. Percentage task billing should preload the given accounts into the form.